Cash drawer movements are recorded with bare numeric codes: 1 for opening, 2 for deposits and 3 for withdrawals. These are scattered across the deposit/withdrawal modal and the cash-opening logic. Nobody reading or changing the code can tell what a number means without tracing it back. The codes should have readable names, so the meaning of each movement type is clear and stays consistent everywhere it is recorded.

Today the modal calls cajasApplication.registarMovimientoCaja with a literal 2 when a deposit is entered. For a withdrawal it passes 3 and negates the amount. The business layer builds the opening movement with Movimiento = 1. A comment in the modal explains the 2/3 convention, which shows that the numbers do not explain themselves. I want named constants for these codes in a helpers namespace under cNegocio.SistemaVentas: Apertura, Ingreso and Retiro. Both the modal and the opening code should use them.

Plain integer constants keep the existing method signatures and the Movimiento property type working without touching the repository or the stored values. An enum would probably mean casting or changing the entity, so I'm leaving that aside for now. The values must stay exactly 1, 2 and 3, since rows already saved depend on them. The negation for withdrawals and the double.Parse behaviour stay the same. Other callers that still pass raw numbers still need a look; I'd search for registarMovimientoCaja and assignments to Movimiento. A test should pin that Apertura, Ingreso and Retiro equal 1, 2 and 3. It should also check that a withdrawal of 150 is still recorded as -150 with type Retiro.